The thread-safe dictionary's Remove overload that takes a key/value pair removes whatever entry has that key and never checks the value. Callers who pass a pair expect ICollection semantics: remove it only when both key and value match. Otherwise a concurrently updated entry can be deleted by mistake.

Right now Remove(KeyValuePair<TKey, TValue>) takes the write lock, throws TimeoutException if the lock isn't acquired, and then calls dictionary.Remove(item.Key). The inline comment says plainly that the value is not compared. That breaks the ICollection contract. It is also a real hazard in a concurrent wrapper: a caller who read a pair, and then had another thread replace the value, would still delete the new value. The fix is to cast the inner dictionary to ICollection<KeyValuePair<TKey, TValue>> and call its Remove(item). That does the key lookup plus value comparison with the default equality comparer, all while we still hold the write lock. I'd rather do that than hand-roll a TryGetValue and Equals check, because it reuses the framework's comparer choice. I'll also update the doc comments to say that both key and value must match.

Tests should check three things. A matching pair is removed and returns true. The same key with a different value returns false and leaves the entry in place. A missing key returns false. It's worth also checking a null value when TValue is a reference type. Callers that relied on removal by key alone probably need a look so they use the key-only overload.